The screen-text setup and several other places pick rows from the language tables, and a few counts and limits, using test-mode and group-function constants (the GO_FUNC_* and TESTMD_* names). Those names have nothing to do with table rows, wave-redraw periods or the command-history cap. They only happen to have the right values. As a result, changing a test-mode code would quietly shift captions and messages in every table. I want every one of these uses to be a plain row number or value, so each caption stays tied to its table row. Visible behaviour must not change.

Right now the language setup indexes s_UnitReg_tab, s_SingleOpe_tab, s_GrpOpe_tab, s_AllUnit_tab and s_LogWave_tab with a mix of literals and named constants. Rows 9, 15, 20, 29, 31 and 37 are written as numbers. Rows 10 to 14 are written as GO_FUNC_TMCSV, GO_FUNC_TMCK, GO_FUNC_TMRUN, GO_FUNC_TMCNT and GO_FUNC_TMSP. Rows 21 to 28 and 32 to 36 use the TESTMD_* names, such as TESTMD_SET_NO, TESTMD_LOAD_INI and TESTMD_SEND_ERR. The neighbouring literals only line up if those constants equal exactly those numbers, so I am reading the values off the sequence. Before I touch anything, I still need to confirm each one against its declaration.

The problem is coupling, not a wrong caption. These names describe test-mode states and group-function codes. Their values happen to match table rows. The comment above the single-operation block already warns that the constants are shared by every table, so changing one shifts rows in all five tables at once. That is exactly the hazard. Someone renumbering a test-mode state for protocol reasons would scramble the UI text with no compile error.

The same accidental reuse appears elsewhere, and I will fix it all in one pass. s_Run_Msg is indexed with these names in the form-closing messages, the off-timer log line, the logging-still-active prompts, the group test-mode confirm and the background log strings. The wave redraw countdown uses GO_FUNC_TMCSV as its period. The command history cap uses TESTMD_ON_PROG. Create_DefDgv row/column counts, the GO_Tmode_dgv input range check, GO_SetCell_GrpDat column numbers and the debug unit registration also use them. Each one gets the literal value the constant has today. A literal beats a new set of purpose-named constants here. Every neighbouring index in these blocks is already a literal, the tables are positional by nature, and a second layer of names would just invite the same mix-up again.

A few spots need care. The logging-still-active prompt picks its index with a ternary, `end ? TESTMD_LDWT_NXT : 29`, and only the first branch changes. In the wave countdown the constant appears twice, once in the modulo and once in the wrap-back, and both must change together. The history cap appears in the comparison and in RemoveAt, which must stay equal. The tmode range check should still treat 0 and 10 as valid and only values outside 0 to 10 as invalid. The three group buttons that share one entry keep sharing row 35. I also have to check the send buffer that stores GO_FUNC_TMCSV as a byte terminator. It probably should become the same value, but I want to look at its type before I settle that.

The constants themselves probably remain for their genuine uses in the test-mode and group-function logic, so I won't remove them. I'll grep for any remaining uses where they stand for a count, row or period. The comment above the single-operation block will describe a coupling that no longer exists once this is done, so it needs rewording too. The same goes for the comments around the countdown, the history cap and the range check that spell out the constant names.

For verification, the useful check is equivalence. For each language, every caption, header and message text should be identical before and after. A small test could snapshot the Text and HeaderText of the affected controls in each language and compare them. It could also assert that the history combo never holds more than 25 items and that the redraw flag fires on the same seconds. Separately asserting that each old constant equals the literal that replaced it would catch a wrong reading of the values.